Several test classes each carry a private copy of the same two helpers: one teaches a character a skill the way a trainer's reward does, the other destroys test characters and advances a frame. Those copies have already drifted apart. The test suite should have one shared version that every test class uses, so that all of them behave the same and a fix only needs to happen once.

Right now this test class has a private static `Learn(Character, int)`, which calls `ReceiveSkillReward` and casts the looked-up item to `Skill`. Its `Dispose` loops over `made`, destroys each non-null character's game object, and then calls `Engine.Frame()`. Other test classes have near-identical copies. The Cleric tests differ: they use a generic `Learn<T>` and a `Gone` that skips the null check, so destroying a character that is already gone would break there. I plan to put a single `Learn` and a `Gone(params Character[])` with the null check in one static class beside the collection fixture. Each test file then picks it up with a `using static` import instead of calling it through a qualified name, which keeps the call sites short.

Here the private `Learn` goes away, and `Dispose` becomes `Gone(made.ToArray())`, which still skips nulls and still steps one frame. The other suites get the same edit. In the Cleric tests, `Learn<Skill>` becomes plain `Learn`, because every caller asked for `Skill` anyway. The existing tests are the check. They should pass unchanged, and teardown should still tolerate characters a test has already destroyed.